Two bugs in the serializer's schema generation. DateTime properties are declared with the XML schema type "time", so the date part is left out of the schema. Array-typed members break because resolving the list element type fails for plain arrays. Both should produce correct schema output.

The _typeToSchema table maps DateTime to "time". A full DateTime holds a date and a time of day, so the schema type should be "dateTime". Other consumers may read the schema and expect the old name, so that probably needs a look. GetListArgumentType climbs base types until it reaches a generic one, then takes the first generic argument. An array type like int[] has no generic base, so the loop stops at object and indexing the generic arguments throws, as the existing comment warns.

The simplest fix is to check IsArray first and return GetElementType(). I could instead look through the array's implemented interfaces for IEnumerable<T>, but that is roundabout when the element type is available directly. Multi-dimensional and jagged arrays also report their element type this way; a jagged array gives an inner array type, which then flows back through the same logic. Tests should cover a DateTime property emitting "dateTime", and an array member of a primitive and of a complex type resolving to its element type.